The PowerShell cmdlets' pipeline filtering code casts every value it reads from a PropertyBag to string, for fields such as Name, Username, VmName, LastPool, DataStore and Status. The lookup should hand back text directly, so these filters compare values without casting, and the same cleanup should apply across all cmdlets. This makes the filters shorter and consistent with each other.

In each filter block, the code checks root.isBag(i). When it is a bag, it takes the child with getBag(i) and reads one named property through get(...) with a (string) cast. Otherwise it uses root.getName(i). The result goes into valCompare and is then matched against the cmdlet's filter. The cast only makes sense if get is typed more loosely than string. Since the values compared are always text, I am probably going to have get on PropertyBag return string. That makes every such cast redundant, so I drop them rather than keep them as noise or add a second typed accessor next to the loose one. The getName branch stays as it is.

This is not local to this file. The same cast pattern appears in the other generated cmdlets, including a Monitor/Monitor_id filter and a respBag/filterCompare filter that also casts getName. All of them need the same cleanup, and the project should then build cleanly. I still need to check the other callers of get that expect a non-string value. I also need to check what get returns for a missing key, since a null passed into the pipeFilter methods must behave as it does now. A test should check that filtering on a bag property still includes and excludes the same items as before, including when the property is absent.